The end-to-end test for the booking-to-order flow checks that the agency's orders list shows the distributor of the booked book's publisher and prints its order sheet. It never checks that a booked book is left out when the distributor handles that publisher only in another province. A regression could let such books into the wrong province's order sheet without being caught. The test should cover this case so the province restriction is pinned down.

The test today enters one booking for ROSSI MARIO, orders it, and checks that it shows "Ordinata". It then opens FRM_LISTA_ORDINI, filtered to the distributors of the agency's province, and prints through FRM_SEL_TIPO_STAMPA and the 008 sheet. Every booked line in the fixture belongs to a publisher the distributor covers in the same province, so nothing tests the province part of the join. If the query only matched on distributor and publisher code, the test would still pass.

I want a second booked line on the same booking ('42') whose publisher, code 200, the distributor 'D' is linked to through TBL_RaggDistrProm only for zone 'MI'. I add it after the booking is ordered and the bookings form is closed, with direct inserts through Archivio.Esegui into Libri, TBL_RaggDistrProm and TBL_PRENOTAZIONE_RIGHE. That is simpler than driving the UI again. It also keeps the first line's assertions unchanged. I still need to check that 'MI' is not the agency's province in the fixture and that 501/'EE' fit the existing rows' meaning. Placing the row with FkStato 0 mirrors a booked line. I should also check whether lines added after ordering are picked up the same way as ordered ones; otherwise the line might be excluded for the wrong reason. The later assertions on the order grid and sheet then need to show that ISBN 9788800000002 and 'Storia Due' do not appear. The summary comment also gains a note about this exclusion.